Several Invoke cmdlet classes in the NSX Policy SDK, InvokeGlobalInfraCreateOrReplaceBgpRoutingConfig among them, are not exposed as PowerShell cmdlets. Users cannot call them by name, for example Invoke-GlobalInfraCreateOrReplaceBgpRoutingConfig, after importing the module. Each class should be registered so that its command is available.

InvokeGlobalInfraCreateOrReplaceBgpRoutingConfig derives from OpenApiInvokeCmdlet and declares an OutputType of BgpRoutingConfig. It has no Cmdlet attribute, so PowerShell probably does not treat the class as a command when the binary module loads. Deriving from a cmdlet base type is not enough for the command to be discovered. The fix is to add the attribute with verb "Invoke" and a noun equal to the class name without its prefix, "GlobalInfraCreateOrReplaceBgpRoutingConfig". That keeps the command name matching the class. I use the fully qualified System.Management.Automation.Cmdlet so I don't have to rely on how the file's usings resolve the name.

The same gap affects many sibling classes in the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi areas. Each needs the same attribute following the same naming rule. I should check that no noun is used twice, since a duplicate would clash at import. The module manifest's exported cmdlet list probably needs a look too. A test should import the module and check that Get-Command finds Invoke-GlobalInfraCreateOrReplaceBgpRoutingConfig, and should do the same for the siblings.